Two small helpers in the visual-operation code, GetLastIsolateOperation and GetEntitiesFromVisualOperation, store their result in a throwaway local before returning it. This adds noise for no purpose. They should return their results directly and keep behaving exactly as they do now.

GetLastIsolateOperation returns null for a null list. Otherwise it takes the last entry whose Op is Isolate or IsolateInTransparency, puts it in a local named res, and returns that. GetEntitiesFromVisualOperation returns null for a null operation. Otherwise it awaits GetEntitiesAsync on the operation's Selection, stores the result in res, and returns it. Neither local is inspected or changed before it is returned, so both are pure clutter. I want each method to return the expression directly.

I keep `return await` in the async method rather than returning the task without awaiting. That keeps the async state machine and the current way exceptions surface. It is also the smallest change in behaviour. The cancelToken parameter is still unused; that is a separate matter and I leave it alone. The null guards and the LastOrDefault predicate stay exactly as they are. No callers need to change. Existing tests, if there are any, should still pass: null input gives null, the last isolate-type operation is picked, and the entity list comes back unchanged.